The live ATC map never shows where other aircraft in the session are. Position reports arrive, but networked aircraft keep no position, speed or altitude. Their "data complete" flag can never become true, so the map never lists them. Controllers also cannot read an aircraft's call sign, type, filed route, next waypoint, SID/STAR or cruise altitude. Each report should place the aircraft at the right latitude, longitude and altitude, give its ground and vertical speed in controller units, and expose its flight-plan details, so the map and strips can show real traffic.

Right now `UpdatePosition(PositionReport)` in the networked aircraft class is an empty body, so every report the session delivers is dropped. `IsDataComplete` is a get-only auto-property with no setter and no initializer here, so it is permanently false. Anything that waits for complete data, such as the map listing or the test that polls for it, can never proceed. `DistanceFromUser` has a private getter, so the manager cannot read it to sort aircraft by distance. `CurrentVelocity` is an `Alvatec.Framework.Vector3D`, which is awkward for the float vector maths I need.

The reports carry earth-centred world coordinates (`XPosition`/`YPosition`/`ZPosition`) and a world velocity, not latitude and longitude. In `UpdatePosition` I'll build a `Vector3D` from the position and run it through `Geodesy.WorldToLatLon` with `Ellipsoid.Default`. I'll convert the radians to degrees with `MathHelperD.ToDegrees` and write latitude, longitude and altitude back onto the report. `PositionReport.Location` is being changed to build its `Coordinate` from those fields, so writing them back is what makes `Location` meaningful.

For speeds, I'll switch `CurrentVelocity` to an XNA `Vector3`. I'll take "up" as the normalised position vector. Vertical speed is the dot product of velocity with up, and ground speed is the length of what remains. That radial up is geocentric rather than the ellipsoid normal, so away from the equator and poles it differs slightly. For display-grade speeds I accept that. The report also sets `VerticalSpeed`, the ground/airborne `FlightState` from `IsOnGround`, and `CurrentPosition`. I'll keep a trail in `LastPositions`, created lazily and trimmed to 100 entries so it cannot grow without bound.

Instead of adding a setter to `IsDataComplete` and hoping every path sets it, I'll derive it: complete when `Entity` and `CurrentPosition` are both non-null. That copes with entity info and position arriving in either order. The controller-facing members follow the same derived style. `Callsign` prefers `Entity.Name`, falling back to `Name`. `Route` projects `FlightPlan.FlightPlanItems` into small `RouteLeg`/`RouteWaypoint` objects. `Sid`/`Star` pick the first item of the matching `ATCProcedureType`. `Altitude` is the filed one. `NextLeg` finds the route point nearest the aircraft with `Coordinate.Distance` and returns the leg after it, clamped to the last. `To` falls back to the destination code when there is no leg. Each of those that read the flight plan must return null or 0 when the flight plan is missing. The `Calculated*` values convert to feet, knots and feet per minute. Airspeed uses the reported indicated airspeed when it is positive, otherwise ground speed.

Elsewhere, the manager gets an `Airplanes` list filled from entity-info, position-report and disconnect events. Those arrive on the network thread and are queued so they are applied in `Update`. It skips the user's own entity and sorts indices by distance, which is why `DistanceFromUser` needs a public getter. Callers that used `CurrentVelocity` as a `Vector3D` probably need a look after the type change.

A test should drive a real loopback session. It sends an entity info for another aircraft and a report at x = 6378137 + 1000 with y-velocity 100. It should then pin the call sign, latitude and longitude of 0, altitude 1000, ground speed 100 and vertical speed 0. A second report after a quarter turn east, 2000 m up and climbing at 5 m/s, should confirm that the aircraft moves and that climb is reported as roughly 984 ft/min.